On the tender/payment form, pressing Save & Print clears the cash received and refund boxes to 0.00 straight away. If the save is then refused, for example because the ledger amounts don't match the bill, the cashier has to type those figures again. Separately, a bill with zero amount can be saved even when zero-amount bills are not allowed. The entered cash figures should stay put until a save succeeds, and a disallowed zero-amount bill should be refused with a warning.

Right now cmdSavePrint_Click copies numAmountReceived and numAmountRefund into _dCashReceived and _dCashRefund. Then, before any validation, it sets both boxes to "0.00". The ledger amounts and IDs are read and the balance check runs after that. Any early return therefore leaves the form open with those two boxes wiped. I'll keep the copy into the fields at the top, since the comment says it must come before the reset. I'll move the reset down to the success path, after _lstPartyLedgerResult is refilled and just before DialogResult is set to OK. I could instead restore the boxes on each failure return, but that repeats code at every exit and is easy to miss when a new check is added. I'll also update the comment so it says the reset now happens only on a successful save.

For the zero-amount rule, I'll add a check right after the ledger values are parsed and before the balance comparison. When _bolAllowZeroAmoutBill is false and _dBillAmount equals 0, it warns "A bill with zero amount is not allowed", focuses numLedgerAmount1 and returns. The exact comparison with 0 is fine because _dBillAmount is rounded to two decimals when it is set. A test should check two things. First, a rejected save keeps the received and refund values and a successful one clears them. Second, a zero bill is blocked only when the flag disallows it.